Throughout the EldaTec command layer, the tube, signal, cytometer and audit-trail modules still carry the old DALVEVIK prefix. Those modules now use the CTG prefix. This command class should follow the same naming so that it builds against the renamed namespaces and reads like the rest of the codebase.

The modify-custom-signal command imports DALVEVIK_Cytometer_RDC, DALVEVIK_Signal_RDC and DALVEVIK_Tube_RDC.ParamRelation. The class and its constructor are named DALVEVIK_Command_ModifyCustomSignal. The sibling commands, the tube factory and the tube class are all moving to CTG-prefixed namespaces and type names. Left alone, this file would probably stop compiling once those namespaces are gone. I rename the three usings and both the class and constructor to CTG_Command_ModifyCustomSignal. The base class CMN_Command, the ICommand_ModifyCustomSignal interface, the fields and the IsUserModify default stay untouched. No behaviour changes.

Keeping alias usings or type forwarding for the old names would leave two spellings in use, and the other files convert outright, so I do the same. Anything that constructs this class by name still needs a check, probably a command factory. Any reflection or serialization that depends on the type name also needs a check, because System.Runtime.Serialization is imported here. Beyond a clean build, a test should confirm that the factory still returns a working ICommand_ModifyCustomSignal.